The crafting screen should keep showing the right small icon for base and extra crafting costs (gems for gem costs, gold for anything else). Today it names the gem reward type in a way that no longer matches the shared reward-type enum, so it breaks the build.

In CraftingUI the cost display maps each crafting currency to a Reward.RewardType. ECurrency.Gems maps to the gem member and every other currency maps to Gold. That value is then cast to int to index Globals.rewardSmallIcons, for the base cost and, when extraCost is above zero, for the extra cost too. The shared reward types are probably being folded into Reward.RewardType, since StoreItem now compares against Reward.RewardType.Gold instead of BasicReward's kGoldCurrency. In that enum the gem member is called Gems, so the old Gem reference no longer resolves. I only rename the member in both ternaries and leave the fallback-to-gold rule as it is.

Because the icon lookup depends on the enum's integer values, I need to check that Gems and Gold still line up with the order of rewardSmallIcons. If the merge changed their ordinals, the array would need reordering as well. Other uses of Gem across the project still need a look. A test should pin down that a gem cost shows the gem icon, that any non-gem cost shows the gold icon, and that the extra icon only appears when extraCost is positive.